The reporting add-in's main file does not build cleanly against the current component and data-access libraries. Its using directives point at namespaces and a logger alias it does not need, some of which probably no longer resolve. It should compile again without any change to report behaviour.

This file in the Belvara.Addin.Reporting namespace imports Belvara.DAL.DataModel, Belvara.Components.Replication and Belvara.Addin.Reporting.Query.Schemata. It also defines a Logger alias for DravaLio.Logger. Several other reporting files are being moved onto the renamed DbTableType, BuchungsUrsprung and DbmsType members and are dropping stale usings as well. My reading is that these four directives are either unused here or refer to namespaces that probably are not there any more. I will remove them and leave the others alone. I will not re-point them to new namespaces, because nothing in the file seems to need them.

The risky one is the Logger alias. If any code in the file still writes Logger, it would either fail to compile or resolve to a different type, for example one reached through log4net or another import. I still need to check every use of Logger and every type from the three namespaces before removing them. The test is simply that the add-in compiles and the existing report output stays the same.